The death recap's damage breakdown still checks a hit's element against the old damage-type physical value, while the rest of the game now uses a single element type in which Physical is the "no element" case. The recap must build and count physical hits correctly, so the physical-versus-elemental verdict stays right.

The recap loop covers at most the last six hits. It sums total damage, sums over-time damage, sums physical damage by comparing `hh.el` against `DamageType.Physical`, and tracks the largest direct hit, skipping over-time hits. The element types are being unified elsewhere: `El` and `Element.None` give way to `Element.Physical`, and `PowerId` to `Power`. `hh.el` is probably already an `Element`, the same value `Elements.Color` takes in the other damage panel. So comparing it with a `DamageType` member either fails to compile or, at best, compares across two unrelated enums. The fix is to compare against `Element.Physical`, which is what the other panel does. An integer cast would hide the mismatch instead of fixing it.

Nothing else in the loop changes. An over-time physical hit still counts toward both the over-time and the physical totals, and over-time hits still never set `big`. Any other remaining `DamageType` uses in the project still need a look. A test should feed six mostly physical direct hits and check that the physical rule fires, but only after the over-time rule (over 40%) and the big-hit rule (over 45% of max life) have failed to match.